When a filter value contains an apostrophe or a backslash, the generated value list is malformed, because the quoted literal ends early or the backslash is misread. Columns of data type 3 also fail to match when users type values in mixed case. Such filters should work correctly.

The code builds the value list by opening with "(", then writing each entry from values.CW(i), run through FormatDate when isDate is set. Entries are separated by commas and wrapped in single quotes when quoted is true. The raw text goes in unchanged, so an apostrophe in a value closes the literal early and breaks the rest of the expression. A backslash has the same kind of problem. I escape only inside the quoted branch, since unquoted values have no literal to protect. Backslashes must be doubled before apostrophes are escaped. Otherwise the backslash added in front of each quote would itself get doubled.

For columns where GetDataType() returns 3, probably a boolean-like type, I lowercase the value with ToLowerInvariant. Using the invariant form keeps the result the same regardless of the current culture. Dates keep going through FormatDate. I still need to check that whatever reads this text accepts backslash escapes.

Tests should cover:
- a value with an apostrophe
- a value with a backslash
- a value with both
- a mixed-case value on a type-3 column
- an unquoted value, which must come through unchanged